When a slider is pressed with a value outside its range, the slider clamps it, but the handlers still get the raw value. A music or effects volume could be sent below the mixer's floor. Handlers should receive the value the slider actually settled on.

Right now, pressing a Slider with a value sets slider.value from Number(value). The original string is then passed unchanged up the parent chain through Engine.Message until one MonoBehaviour takes it. Unity clamps slider.value to minValue..maxValue, but the handler never sees that clamped number. The volume sliders are being given a minValue of -80 next to their maxValue of 0, so anything outside that range gets clamped on the slider and is probably still passed raw to the handler, likely ending up at the mixer. The fix is to read slider.value back after setting it and replace value with that number. I format it with CultureInfo.InvariantCulture so that Number parses it the same way in any locale. If the file doesn't already import System.Globalization, it needs that using.

I could clamp in each handler instead, but the slider already owns its range, and the handlers already get what the slider hands on. Reading the slider back keeps a single source of truth. Non-slider controls and null values stay as they are. A test should press the music slider with a value beyond either end, such as -200 or 5. It should check that the handler receives -80 or 0, matching slider.value, and that an in-range value passes through unchanged.